The value-label form's code reaches every control through accessor calls: some with a Get prefix, like GetItemList(), GetOrangeButton() and GetFifthButton(), and others with call parentheses, like DataSpread(), HelpMenuItem() and TitleLabel(). This is noisy and inconsistent, and it does not read like ordinary WinForms code. It makes menu handling, focus handling and radio-button handling harder to follow. I want the form's controls referred to directly by plain names, the same way in every partial file of the form. The form must behave exactly as before: layout, menus, undo/redo and keyboard navigation.

Today this part of ValueLabelFrm never touches a control directly. The high-DPI block in OnFormLoad rescales an image through GetOrangeButton() and nudges buttons through CloseButton(), GetSecondButton() and SaveButton(). OnEditMenuClick and OnContextMenuOpening call DataSpread() and the menu-item accessors over and over. The radio-button handler goes through GetItemList() and TitleLabel(). ProcessCmdKey does the same with FirstRadioButton() and its siblings. Every use is a call that probably just returns the control. A few of them carry a Get prefix and most do not, so the names do not even match each other.

The form is a partial class spread over several files. The state-switching code, the label add, delete and rename handlers, and the setup that fills the list box all use the same accessors. Renaming in only one file would leave the form half converted and probably not compiling. So I am doing every piece of the form together: GetItemList() becomes ItemList, GetSixthButton() becomes SixthButton, GetBottomUnderline() becomes BottomUnderline, GetMiddleUnderline() becomes MiddleUnderline, and so on. The call sites that read a control's properties should then read like plain WinForms code. I still need to check that the plain names resolve to the actual controls and that no accessor had side effects, such as lazy creation, that callers relied on.

I could keep the accessors and only drop the Get prefixes. That would still leave every use as a method call wrapping a field, which gains nothing. I could also add properties with the new names next to the old functions, but that leaves two ways to reach each control. Direct names give one way.

Not everything becomes a plain name. DataSheet() stays a call, because it probably picks out the sheet from the spread rather than naming a control, so it is not the same kind of accessor. CancelButton() and HelpButton() also stay as calls in the DPI block. Those names overlap the Form's own CancelButton and HelpButton members, and I want a closer look before touching them rather than risk binding to the wrong member. Calls on other objects are left alone, including AppHost.Forms.GetActiveForm() and get_PreviewSpread(). In OnEditStarted the editor's ContextMenuStrip is set to OptionsMenu rather than OptionsMenu(); it has to remain the same menu instance so OnEditMenuClick keeps serving both the sheet and the cell editor.

Some logic depends on comparing names, so that has to survive the rename. OnEditMenuClick dispatches on CType(d, ToolStripMenuItem).Name against FileMenuItem.Name, EditMenuItem.Name and the rest. The radio-button handler compares against SecondRadioButton.Name and its siblings. Both rely on these names matching the designer's instances. The _indexOffset arithmetic around ItemList.SelectedIndex must be carried over exactly in the edit, delete and rename handlers, or list positions and label-array slots will drift apart.

A test should show that nothing observable changed. In edit mode, the context menu should hide ExportMenuItem, ToolsMenuItem and SecondSeparator, and the undo item should stay disabled until OnEditorNotify fires. Outside edit mode, the undo and redo items should follow UndoManager.CanUndo and CanRedo. Tab from the spread should move focus to ApplyButton, and Shift+Tab should move to the checked radio button. Switching radio buttons should still save the grid into _namedList and update TitleLabel from the selected list. Adding, renaming and deleting labels should keep ItemList in step with the label arrays. Under high DPI, the same buttons should still move up by one pixel.